When an existing user is edited and the password box is left empty, the user's stored password gets replaced with the hash of an empty string. Editing a user without retyping the password should keep the current password. Also, the duplicate-name check should compare account names the same way they are saved.

Right now the method that builds a UserInfo from the form always sets 密码 to MD5Hashing.HashString of the trimmed password text. When editing, an admin who only wants to change the 备注 or the admin flag leaves the password blank, and the save overwrites the real hash with the hash of "". I'll trim the input first. If m_bIsEdit is set and the trimmed text is empty, I carry over m_editInfo.密码. Otherwise I hash as before. For new users, nothing changes. The validation path probably still needs a look, to be sure it doesn't reject an empty password during edit. I should also confirm the confirm-password comparison still works when both fields are blank.

Separately, 姓名 is stored as Trim().ToLower(), but the uniqueness check passes userId without lowercasing. A mixed-case name could then slip past IsExistToEdit and collide once it is saved. So userId gets ToLower() too. A test should cover two edits. Editing with blank password fields must leave the stored hash unchanged. Editing with a new password must store its hash. A mixed-case duplicate name should also be rejected.